When the favourite icons are stored in a different order from the standard icon order, the icon list shows some of them twice: once among the favourites and again in the main list. Every icon should appear exactly once, whatever order the favourites are stored in.

The list is built by first placing the favourites and then walking IconOrder with a cursor x into AppConf.FavouriteIcons. An icon from IconOrder is skipped only if it equals the favourite at position x. That is a merge that assumes both sequences share the same relative order. The existing comment gives the failing case: favourites [5, 9] against an order of [9, 5] skip 5 but list 9 a second time. I want membership, not position, so the check becomes AppConf.FavouriteIcons.Contains(IconOrder[z]).

Contains compares boxed values with Equals. The old code converted each entry with Convert.ToInt16, so I still need to confirm that the stored favourites have the same boxed type as IconOrder's elements. Otherwise nothing would match. x is still counted, and I need to check how it is used afterwards. While in this file, I'll also dispose the Plus bitmap after drawing it onto the image, since it is never released now. A test should store favourites out of order and check that each icon appears exactly once.